When a saga message faults because its step is locked (a Redis lock is held or the cache lock key is set), the step and page receipt are still written to the database. A retry or redelivery of that same page then meets a half-recorded step: it cannot finish the step cleanly, and the page looks already seen. A message that faults should leave no trace in the step tables. Delivering the same page again after the lock clears should record it once and end the step, and the tests should describe and check that.

Today SetSagaMessageReceivedActivity adds the step and page row and calls SaveChangesAsync before it runs the next activity. Its comment says this is on purpose: the receipt stays recorded even if a later activity faults. The lock activities come later in the chain. So when the Redis lock for `{correlationId}:FirstResponse-lock` is held, or the cache key `{correlationId}:ThirdResponse` is set, the message faults with "Saga message … is locked." but the step row with its page is already committed. The current tests check exactly that. One asserts a single step with a null EndTime. The cache test asserts that page 1 is recorded on the faulted delivery.

This is the wrong outcome for retries. The faulted page is the one that gets redelivered, and it lands on a step that already lists it. The FinalResponse part of the cache test shows the symptom: after the lock is removed, it has to republish with a `page` header of 2 just to make progress. A real redelivery would carry the original headers. What I want is for the receipt and the rest of the pipeline to succeed or fail together.

I am keeping the early save. The later activities need to read the page just recorded, so dropping SaveChangesAsync or moving it to the end would break them. Removing receipts in a fault handler would be fragile and would miss faults that escape it. The better approach is for the whole message to run inside one database transaction, so the early save is visible to later activities but is rolled back when any of them faults. I am updating the comment in SetSagaMessageReceivedActivity to say this. The wiring that opens and rolls back that transaction sits elsewhere, and I still need to check that it covers every path that reaches these activities.

For the tests, the Redis test needs to release the lock partway through. It can no longer hold it with `await using` for the whole method. I keep the handle, dispose it after the fault is checked, and then publish FirstResponse again as page 1 with messageTotal 1. The test then waits for the saga to reach EndTime, expects CurrentState "Final", and expects the FirstResponse step to have an EndTime. Before the release it asserts that Steps is empty. The trailing `SagaBusContext.Instance.Init(typeof(SagaState), [])` call was probably there to clear state the half-recorded step left behind. If nothing is recorded there should be nothing to clear, so I drop it, but I want to confirm that no other test relied on it. The test names change to say what they now check.

In the cache test I add a small local helper that opens a scope and queries the Step set directly for a correlation id and step name. A missing row then proves nothing was written, without depending on how the saga loader shapes its Steps collection. After the ThirdResponse fault the helper must report nothing. Then I remove the key and redeliver page 1, and that delivery is the one that records order 1, total 2, no end time, and pages [1]. Page 2 then ends the step as before.

The FinalResponse part follows the same pattern: fault, assert nothing was recorded, remove the key, then republish with no page header. The page defaults to 1 through `Get<int>("page") ?? 1`, and the step should end with order 2 and message total 1. What the tests need to pin down is that a locked fault leaves no row at all, and that redelivering the identical page after release completes the step exactly once.